Three button handlers in the report window each create a throwaway local string just to pass a print mode ("JustExcel", "DirectPrint", "OpenExcel") to GenerateReport. One of these lines is also mis-indented. The handlers should read as one direct call each, with behaviour unchanged, so the mode is clear at a glance.

Right now btnPrint_Click, btnPrintPreview_Click and the handler above them, whose name is off-screen and which wraps its call in a try block, each declare a local strPrintType, assign a literal, and pass it to GenerateReport. The variable is never used again. It adds noise, and the btnPrint_Click copy has odd indentation. Passing the literal straight in gives the same value to the same method, so the three modes are called exactly as before.

I'm not pulling the strings into constants or an enum here. That would touch GenerateReport's signature and whatever compares the mode string inside it, and this is meant to be a tidy-up only. The try block in the first handler stays as it is. No other code needs to change. A test would only confirm that each button still reaches GenerateReport with its original string.